When applying new address settings to an iSCSI port fails, the port object should still show its previous IP, subnet mask and gateway. Right now the port is changed before the array accepts anything. The UI and anything else reading the port should only ever see settings the array has accepted.

Today Apply casts the port to ISCSIInterface and saves the old ip, subnetMask and gatewayip. It then writes the new values onto that live object and passes it to m_info.esd.setIscsiPort. If the call returns false, it copies the saved values back. This means the shared object holds settings that were never applied for as long as the call runs. If setIscsiPort throws instead of returning false, the restore never runs, so the bad values probably stay. A try/finally would fix the exception case, but the object would still be changed while the call runs. The cleaner fix is to build a separate ISCSIInterface that carries the port's channel and the requested values, and send that. The live port is updated only after the call succeeds. The management port's Apply needs the same change.

One edge case still needs a look. The new request object copies only channel and the three address fields. I have to confirm that setIscsiPort does not read any other member of the port. A test should check that a failed set returns false and leaves the port's ip, subnetMask and gatewayip unchanged. It should also check that a successful set returns true, updates all three values, and sends the right channel.